Many small getters and query methods in the admin UI code, UserPropertiesPage among them, store their result in a local variable and then return that variable on the next line. Examples are getTitle, getHelpID, hasChanged, canCommit, canEdit and getUserProperties. Each temporary adds noise and sometimes reuses the method's own name, as with hasChanged and canEdit. This makes trivial methods look more involved than they are and slows down review. I want these methods to return their values directly, with exactly the same behaviour and results as today.

Right now every one of these methods computes a value, assigns it to a local, and returns that local. Examples are getTitle with LString.getLocalizedString("User_Information"), getHelpID with a string literal, canCommit with true, and the hasChanged and getUserProperties methods that forward to grid, presenter or a field. Some locals shadow the method name, like the local hasChanged inside hasChanged(). In the innermost getUserProperties, the local has the same name as the field, so the code has to write this.userProperties to tell them apart. None of these temporaries is used for anything except the return. Another spot to tidy is canEdit, which computes `callback != null ? true : false` before returning it.

I'll return each expression directly. Evaluation order and side effects stay the same, because each method has a single expression and a return. I'm keeping canEdit's ternary as it is rather than reducing it to a plain comparison. The result would be identical, but this pass is only about removing the temporaries.

I'm not touching the methods in this class that contain real logic: cancelChanges, saveChanges, dispose and showOnlineLable. The same cleanup is being applied in other admin UI files, such as the Everyone Equals, GetHashCode and ToString methods, PrincipalListItem, and UserCommandProducer's getters. For example, getCommandMap keeps its lazy-initialisation check and only returns the field directly. Since behaviour doesn't change, I don't need any new tests. Existing tests should still cover what matters: hasChanged reflects the grid or presenter state, canEdit is true only when a callback is set, and getUserProperties returns the same object as before.